Several getters and handlers in the UI code store a value in a single-use local variable and then immediately return it or switch on it. This adds noise for readers. The code should state these values directly, with no change in behaviour.

Two visibility properties follow the same pattern. One checks useBasicAuth, the other checks useOAuth or useGmail. When the check fails, each one declares loVisibility, assigns System.Windows.Visibility.Collapsed to it, and returns it. The task-state handler does something similar: it casts taskState into a local taskStatus, and that local is used only as the switch subject. None of these locals is reused or has side effects, so inlining them changes nothing at runtime. I'm returning Collapsed directly and switching on (TaskState)taskState. The null check on taskState stays before the cast, so the cast still only happens on a non-null value.

I'm leaving the early "return Visible" branches as they are rather than collapsing each getter into a ternary. That keeps the edit small and easy to review. The MSAL error handlers in the other file have the same pattern with their message strings and get the same cleanup. No new test is needed, but existing tests should still show Visible or Collapsed for each auth flag combination and should map each TaskState case the same way.